The private system code converter is hard to read because its local names mislead. `afterParam` holds the whole original parameter, not the part after the "|". `isAllowInsupp` holds the "手工附加费是否允许添加标准费" rule value, which is about standard fees. `flag` and `muti` say nothing about what they hold. An `out` variable is declared and never used. Sibling converters use `r` for the same resource text. I want clearer, consistent names across these converters so reviewers can follow the caching, the charge-type filtering and the translation logic. Behaviour must stay exactly the same.

The converter builds a per-request cache key from the TTID, the UserID and the parameter, and reads any dictionary already stored there. It keeps a copy of the incoming string and then narrows `param` to the code type before the first "|". If nothing is cached, it clears the slot with `CallContext.ClearLogicalDataByKey(key, out var old)`, but `old` is never read. It loads codes by type and filters them to active rows. For a ChargeTypePSC parameter with a non-empty suffix, it reads a sys rule and drops CodeID "10" when the rule returns "20". It sorts by SORT_NO and then CodeID. When exactly one code is left, it re-queries that code and sets `flag` to false if the lookup comes back empty. Finally it fills the dictionary, preferring the resource translation in `muti` whenever RESOURCE_KEY is non-empty and the translation differs from it.

None of this is wrong, but the names actively mislead. `afterParam` reads like the suffix, yet it is the full string. The ChargeTypePSC check depends on exactly that, because `param` no longer contains the "|" by then. A reader who takes the name at face value could "fix" the condition into a bug. `isAllowInsupp` suggests an insupplier permission, but the rule is about allowing standard fees on manual surcharges. `flag` hides that it records whether the single remaining code was confirmed by the second lookup.

I'm limiting this to renames, and I'm not restructuring. The code does invite restructuring: the single-item re-lookup and the nested conditions could be pulled out. But the surrounding comments already describe subtle outcomes that a restructure could quietly change. A failed lookup leaves nothing cached so the next call retries. An unconfirmed single code leaves the result empty. On duplicate CodeIDs, the first row in sort order wins. Renaming keeps every comparison and branch intact. So I'll use `fullParam`, `standardFeeRule`, `codeConfirmed` and `resourceText`, and discard the unused out value with `out _`. I'll also update the comment that mentions `afterParam` so it matches.

Edge cases to keep identical: the ChargeTypePSC test must still look at the full string and require a non-empty last segment after splitting on "|". A parameter like "ChargeTypePSC|" must still skip the rule call. The rule comparison stays the exact string "20". The re-lookup still happens only when `resList.Count == 1`. The translation branch must still reject an empty RESOURCE_KEY and an unresolved key.

For consistency, the sibling converters that use `r` for `C.R(...)` should use `resourceText` too. The one that reads USABLE_SERVICE_LEVEL can use `usableServiceLevels`. The domain filter can use `userDomains`. Where the code assigns a local only to return it, it can return directly. One of them also fetches a login user it never uses, and that fetch can go, though I should check that nothing depends on its side effects. I also need to correct a comment in the per-request converter. It claims one slot holds either the dictionary or the DTO list, but it holds the DTO list. Another comment about "A, B" wrongly says " B" matches no " B" code; the real point is that the entry " B" matches no code "B".

Tests should pin down that "ChargeTypePSC|x" with the rule at "20" removes CodeID "10", and that "ChargeTypePSC" alone never calls the rule. A single code whose re-lookup returns nothing should give an empty dictionary and cache nothing. A resource key that resolves to itself should fall back to the translated CodeName. Duplicate CodeIDs should keep the first row in sort order.